The starting-position field that actors share is misspelled as `InitPositon`. Every item, gimmick, enemy and effect that records its spawn point has to use the typo. I want it spelled `InitPosition` everywhere so the code reads correctly and new actors don't copy the mistake. Behaviour should not change.

In Item_ColorKey, `InitPositon` is used in three places. The constructor stores the spawn point in it. The reset branch that clears `IsCollected` restores `Position` from it. The update code uses it as the centre of the small bobbing motion. Many other actors use the field the same way, including GoalKeyItem, Neji_Big, Neji_Mini, WarpDoor, Explosion, MagicFilter, Toge and MarisaGranade. So the field is probably declared once on the common actor base class, and that declaration has to be renamed as well.

I'm renaming it outright rather than adding a correctly spelled alias that forwards to the old field. An alias would leave two names for one value, and the typo would keep spreading. This is a pure rename, so the compiler is the real check: any use I miss simply won't build. A quick run should still show items bobbing around their spawn points and returning to them on reset.